In the code that restores menu check states from saved settings, several assignment lines end with a doubled semicolon (for the hiragana, half-width, and the three romaji/kana/kanji conversion menu items). It compiles but looks like a typo, clutters the code, and may raise editor or analyzer warnings about empty statements. These lines should read cleanly, with no change in behavior.

Where menu check marks are restored from Properties.Settings.Default, five assignments carry a stray second semicolon: ひらがなへ変換Menu, 半角へ変換Menu, かなに変換するMenu, 漢字に変換するMenu and ひらがなに変換するMenu. C# treats the extra semicolon as an empty statement, so each menu item's Checked value is still taken from the matching radio setting. The only harm is noise, plus a possible empty-statement warning from analyzers. The neighbouring lines, such as カタカナへ変換Menu and 全角へ変換Menu, already end with a single semicolon, which is the form I want everywhere.

I'll just delete the extra semicolon on those five lines and leave everything else alone. That includes the if/else that sets 繰り返し実施するMenu.Checked. It could be collapsed into a direct assignment, but that would widen the change beyond fixing the typo. No statement here is an if or loop body, so removing the empty statements can't change control flow. Nothing else needs to change, and there is no new behavior to test. A build plus a quick check that the menu check states still match the saved settings at startup is enough to confirm nothing moved.